Converting an old save file to the new format loses the player's data. Progress ends up empty, and so do other saved settings such as the chosen resolution. The conversion should carry the old values over to the new profile keys and remove only the old keys. Everything else saved should be left alone.

Right now the conversion starts by calling PlayerPrefs.DeleteAll(), meaning to keep only "_quality". That happens before the old ints and strings are copied into the _profile0_X keys, so the copy probably reads defaults instead of the player's values. After PlayerPrefs.Save() it calls DeleteAll() again. That clears the converted keys and "_ver" in memory, so the next save, or the next read in this session, finds nothing. Any unrelated preference, such as the stored resolution, is wiped as well.

The fix is to drop both DeleteAll calls. The first becomes a comment about keeping quality. The old names in keys1 and keys2 get deleted one by one with DeleteKey, after the copy and the version stamp but before Save, so one write holds the final state. I still need to check that forEach is defined for those collections. A test should pin down that, after conversion and a restart, the profile values and "_ver" are present, the old keys are gone, and unrelated prefs like "sw" survive.